The store-pack tests hardcode the four star-pack product ids. Each one is written as a fixed package prefix plus a short name, and the black-holes pack is spelled "blackholes", not "blackholessp" like the others. These literals do not come from the in-app purchase code, so they can drift from the ids the game actually sends to the store.

I want the failed-purchase menu test and the successful-purchase test to use exactly the ids that `InApp` holds. If those ids change, the tests should follow them and not assert stale strings.

Today both the menu test and the purchase test loop over the literal list "smallsp", "mediumsp", "largesp", "blackholes" and add the "ru.samplestudio.circulus." prefix to each. The menu test then looks for "purchase failed: " followed by that string in the player output. The purchase test builds an `AmazonReceipt` from it and raises `AmazonIAPManager.RaisePurchaseSuccessful`. Whether those strings match what `InApp` really uses is never checked. The fourth name also breaks the pattern of the stored keys, which are "blackholessp" and "blackholessp_click". I could fix the literals by hand, but they would still be a second copy that someone has to keep in step.

I'll read the ids from `InApp` instead. The fields are named smallsp, mediumsp, largesp and blackholessp, and they are non-public statics, so I need reflection with the `NonPublic | Static` binding flags. I'll put the result in one `internal static readonly` array on `MenuTests`, and `PurchaseTests` will use `MenuTests.Skus` so there is a single source. Because the ids now carry their full value, the tests stop adding the prefix. The menu assertion becomes "purchase failed: " plus the id, and the receipt takes the id as is. If a field is renamed, `GetField` returns null and the static initialiser throws. That fails loudly, which is what I want.

Everything else stays as it is. The Egypt level line must still equal the same JSON with the stars granted per pack, `clicksToDeleteBlackHoles` must still read "10", and the back-button output must still show zero total stars after failed purchases. The tests should pin that every id `InApp` exposes shows up in a failure message, and that raising success for each id produces that saved line.